Several geometry helpers in the PDF library have names that say nothing about what they do. The one that builds an appearance stream's rotation Matrix from its BBox and a rotation angle is called BatchBuildMenu. Annotation code that calls it is hard to read and review. These helpers need descriptive names that state their geometric purpose, and every caller has to be updated to match.

In the annotation appearance builders I build a BBox of { 0, 0, width, height }, pass it with the rotation to ContentStreamWriter.BatchBuildMenu, and store the result as the stream's Matrix. Going by its doc comment, that helper builds a rotation matrix, using entries 2 and 3 of the box as translation terms, and returns null for any angle it does not handle. Nothing in the name says so. The same helper class also has ToggleToolbox, DisconnectSelection, ConnectRegistry, UpdateActivator and DisposeSymbol, which do point rotation, matrix expansion, containment tests and polygon clipping. I am renaming them by what they compute: PageRotationMatrix, RotatePoint, MatrixExpansion, ContainsAllPoints, IntersectsPolygon and ClipPolygonToRectangle. MathHelper.BatchBuildMenu, which takes a set of corners, becomes BoundingBox.

This is a pure rename, so behaviour has to stay exactly the same. That includes the null return for unsupported angles, which the callers here still pass straight into PdfCosArray without checking. That path probably needs its own look later. Every call site has to move together, including the ones reached through the Baz alias and the fully qualified NetStandard path, or the build breaks. A good test fixes the Matrix array that PageRotationMatrix returns for each rotation it handles and checks that it is unchanged from before.